A consumable item whose skill could not be restored from the skill database after loading or receiving it currently throws a null reference when someone tries to use it, or when it is saved or sent over the network. Such an item should instead be unusable and should save and sync without crashing, so one bad item does not break the game.

In ItemConsumable, Use dereferences mySkill directly when it calls checkRequirements, and the existing comment already notes that Use lacks the null check the properties above it have. Both serialization paths do the same with mySkill.ID: the stream writer and Write(UdpPacket). The writer comment says only the ID is stored and the skill is rebuilt from SkillDatabase on read. So if that lookup fails, mySkill is probably left null, and the next use, save or network sync throws. I still need to confirm how Read handles a missing ID.

I will match the null-tolerant properties rather than throwing a clearer exception. Use returns false when mySkill is null, the same result as a dead user or a failed requirement. Both writers emit string.Empty in place of the ID so the format and the version byte stay the same. This assumes an empty ID fails to resolve on read, which I should verify. That gives a clean round trip back to a null skill. Tests should cover Use returning false with a null skill, and both write paths succeeding with a null skill and reading back as a null skill.